When a table style form command is created with the constructor that takes only the control and a table style, finishing the command throws a null reference error. That overload sets no snapshot processor. It should finish cleanly and simply skip the snapshot processing.

NotifyEndCommandExecution calls _stylesSnapshotProcessor.Process(Control.Document, _stylesSnapshot) unconditionally and then calls base.NotifyEndCommandExecution(state). The overload CustomShowTableStyleFormCommand(IRichEditControl, TableStyle) never assigns the processor. Its own summary even says that ending the command reaches Process on a null field. So every command built that way throws at the end, and the base notification never runs.

One fix is to make that overload require or build a processor. But it is a deliberate lighter entry point, and no snapshot is probably being taken for it anyway. So I only guard the call with a null-conditional: when there is no processor, processing is skipped and the base call still happens. The summary on that overload has to change to describe the new behaviour. A test should build the command through this overload and end it, asserting that nothing throws and the base notification fires. A second test should confirm that the processor-bearing path still calls Process with the document and the snapshot.